When the windows are wrapped onto several rows of peptide blocks, the image and panel heights are sometimes too small, so the last, partly filled row is cut off. It happens whenever the number of windows divided by the number per row leaves a remainder of less than half a row. For example, 7 windows at 3 per row get room for only 2 rows. Every place that sizes a wrapped layout, for both exported images and on-screen panels, should leave enough rows for all the windows, so that no peptide block is ever clipped.

In every wrapped-layout branch the row count is computed as (int)((float)y/x + 0.5f), which rounds y/x to the nearest whole number. That is correct only when the fractional part is zero or at least one half, which is why the existing comment's example (y=5, x=2, giving 3 rows) looks fine. For y=7, x=3 it gives 2.33+0.5, truncated to 2, while three rows are needed. The height, which is the row count times PeptideLength (or height1, or ucPermu.peptideLength), sometimes also times NumReplicas, then falls one row short and the last blocks draw outside the bitmap or panel. The widths, x times the amino-acid count or width1, are correct.

What the layout needs is a ceiling division, so I am switching to the integer form (y + x - 1) / x. I prefer it to Math.Ceiling on a float because it stays in ints and needs no cast. It also avoids any float rounding at exact multiples: when y divides evenly it returns exactly y/x, and otherwise it adds exactly one row. The same expression appears in several methods: the image-export heights, the panel p.Height assignments and the ucPermu-based panel. All of them get the same fix so that export and display agree. I also need to update the comment so it says "rounded up" and keeps the y=5, x=2 example, which still gives 3 rows and 48 pixels. This assumes x is positive in these branches, as the division already did, and I should confirm how x is chosen before these else branches.

A test should check the row count, and so the height, for a case with a small remainder (y=7, x=3 gives 3 rows), an exact multiple (y=6, x=3 gives 2), and the half case (y=5, x=2 gives 3). It should also check that the height scales with PeptideLength and NumReplicas as before.